The NFC Gen1 tests cover too little. The write round-trip checks current, OTP and DALI short-address settings, but not the D4i GTIN. A GTIN value could be written to the wrong place on the tag, or not written at all, and the suite would still pass. Reading a DMX driver tag is also untested. Nothing confirms that the tool shows the DMX page instead of the DALI page and shows the address stored on the tag. Both behaviours need to be pinned down so that future changes cannot break them unnoticed.

The write test configures the form with preset current, OTP, DAL short address and a reset Iout, clicks Write, and then inspects the saved tag. It asserts the word at page 32, the OTP bytes at page 40, the short address at page 72*4, and a zero CRC over each 32-byte block at pages 16, 32, 40, 48, 56 and 72. D4i gets no value at all in this test. I will set a GTIN of 258 through Show_GTIN on frmD4i. Then I will assert that the six bytes at 88*4 read 0,0,0,0,1,2, which is 258 stored big-endian across six bytes. That checks the value and also the byte order. I am leaving the CRC loop as it is. Whether page 88 carries its own checksum still needs a look before I add it to that list.

For the read side I will build the tag with Tag.Driver for "LDX050-1050C-M00-X", which is probably a DMX model. I set the word at offset 4 of page 32 to 37 and call Tag.Seal so the checksums are valid. The test then writes the file, clicks Read, and waits for "Read LED driver parameters OK". It asserts that tBtn_DMX is visible and tBtn_DAL is hidden, and that frmDMX.Get_ShortAddr() returns 37.

Hiding the DAL button is the important edge case. A driver should not show both protocol pages. The test uses the same App.Run, Start and Stop pattern as the existing tests, so no helper code has to change. I still need to confirm that Get_ShortAddr exists on DMX, and that page 32 offset 4 is really where the DMX address is stored.